The multiplayer scenes that our code builds are missing much of what the real scenes hold, so multiplayer paths fail on null references. The first scene has no character art or flask sprites. The MP screens' lists are empty. Ghost-board tiles do not know which ghost board owns them, and bomb tiles have no animation. The room connection exists only in the MP game scene, so single-player paths such as going back to title or restoring cannot disconnect it. The quality controller has no cameras to switch between. Build the scenes with all of this in place.

Today the first-scene setup fills the resource controller with themes and rocket sprites. It does not fill the per-character textures or the three flask sprite sets that the multiplayer screens read. The global UI scene adds its controllers and the global background. The game scene builder creates the PUNConnection object only inside the `mp` branch, next to `UIController_MP` and the three ghost boards. Each ghost board's pools are built by `Pool` from a plain `GameObject`, so the `TileView`s inside never learn their `TileViewController_Ghost`. The theme environment adds a `QualityController` but gives it no cameras. `GameScreen` adds a lone "UICamera" of its own.

The connection's placement is the clearest bug. Single-player flows that leave a room, such as back to title or restore, run where only the global UI exists, so they have nothing to disconnect. I will create the PUNConnection object, with its tester, in the global UI scene and drop it from the MP branch. If both places created it, there would be two connections, so moving it is required, not optional. I'll leave a short comment there saying why it lives with the global UI.

For the art, I'll add a helper called from the first-scene setup. It makes one character entry for each id in `Chars.ids`, each with three textures for basic, full, circle and small, plus four sprites each for flaskA, flaskB and flaskC, matching the one-a-seat rocket sprites. The MP screens (`MP_Char`, `MP_Skin`, `MP_Lobby`, `MP_Join`, `Game_mp`) get their lists and children wired from the `screens` dictionary in the MP branch. The board parts that multiplayer touches also need wiring there, so the game builder must keep the `EffectsController` and `PassViewController` it adds. That means holding them in locals rather than discarding the return of `Add`. The effects call then takes `fx`, and the MP board wiring receives `fx.eff`, `pass` and the own board.

For the ghosts, I considered setting the owner in `GhostBoard` after the pools exist. But `Pool` already loops over the items, so I'll change its parameter to the ghost itself. It then takes the child object from `owner.gameObject`, assigns `view_controller_ghost` to every tile, and gives the bomb pool its animation through `BombAnim`. This changes `Pool`'s signature, so I still need to check that no caller other than the ghost boards uses it. The bomb test is the literal name "bombs", which is tied to the pool names used in `GhostBoard`.

For cameras, the `QualityController` returned by `Add` gets a game camera and a UI camera, each carrying `UICamera`, so the quality setting can choose which one draws the UI. `GameScreen` must stop adding its own "UICamera". Otherwise the theme scene would hold two objects of that name, and an extra input camera outside the controller's reach.

A test should build an MP game scene and check several things. PUNConnection should appear exactly once, and it should come from the global UI scene, not the game scene. Every tile in every ghost pool should point at its own ghost. The bomb tiles should carry their animation. The first scene should have `l_chars.Count` equal to `Chars.ids.Length`, with three textures per list, and four sprites in each flask list. Both quality cameras should be non-null, and only one object named "UICamera" should exist in the theme scene.